The rob-star test fakes a new day by editing the server's rob bookkeeping and zeroing the player's `rob_star` field. It therefore never checks what players actually hit: the client's refresh noticing that the day has passed and the server answering with the new day's tries. The tower test fakes the day the same way. Both should reach a new day the normal way, and the tower should show its daily reset to a guild member.

Rob star also needs a check for challenging a member of one's own guild. Such a fight should show its tip, move no star and spend no try.

Today `RobStarMap` reaches "a new day" by removing the player from `Api.RobDay` on the server and setting `p.U.rob_star` to 0. The fight test then reads the tries from `Me.U.rob_star` and expects one fewer after a rob. It also asserts that the label shows `Rob_PerTimes` with all tries, right after the map opens. That path skips the real rollover: the client's refresh sees a stale day and the server's answer resets the day's state. Because `rob_star` is shared with the tower's resets, zeroing it also hides how the two interact. I want the test to go through the same route a player does.

So the setup becomes a single server-side `p.U.now_day--`, followed by `Sync()`. The refresh then finds the player's day past, and whatever the server sends back is what the screen shows. That checks the rollover itself rather than a hand-built copy of its result. I prefer this to keeping the manual reset and adding a separate rollover test. The manual reset can go stale without anyone noticing, and it would keep masking a rollover that fails to restore the tries.

The second gap is challenging someone in the player's own guild. I take Wren from the area's players and join them to our guild on the server, so the map lists our guild with a member to pick. `RobStarFight` gets an optional guild name, defaulting to "Border Wardens" so the existing call stays put. Choosing an own-guild member probably pops a tip box, which the picked member survives. So the helper closes a box if one is present and then presses the fight button. After that fight I expect `addStarNum` of 0 and our star count unchanged. After leaving the battle through whichever of the victory or fail screens appears and passing the analyzing screen, I expect to be back in `UnionRobStar` with the label still showing all tries of all. That last check carries two claims: the new day's tries did arrive, and the own-guild fight spent none of them.

Order matters in this test. The tries assertion on the label only comes after the own-guild fight, because that is the first point where both claims can be checked together. Then Wren leaves our guild on the server, and I wait for the map to show "Border Wardens" again before challenging Orla. The final try check becomes `all - 1` instead of a snapshot of `rob_star`, since the count now comes from the server's new-day answer and should be exactly the configured `robStarNum`. The star moves and `addStarNum` against the win flag stay as they were.

The tower test makes the same move. Instead of saving and restoring `rob_star`, it decrements `now_day`. If the player has no guild, it joins them to one in their area, since the reset count is presumably only meaningful there. It now waits for `label_reset_time` to show and expects "1/1" after the treasure, waits for "0/1" after the free reset, and in cleanup it leaves the guild only if it joined one. Further files change as well. The client's refresh and the server's new-day answer probably need adjusting so these screens fill in, and I still need to check them.

The tests should pin down four things. After a day rollover the rob screen shows the full configured tries. Fighting a member of one's own guild gives no star, changes no count and spends no try. A rob against another guild costs exactly one try. On a new day, a guild member's tower shows one reset and then none after using it.